Calling the Lannedor post-report-arrivals sync endpoint with a receiving's reference number and a supplier delivery-note number does not fully post the receiving. The serials scanned against its received lines are apparently not marked posted and do not get the delivery note stamped on them. The wanted outcome is that one call marks the receiving, each received detail line (with its posted quantity) and every received serial as posted, with the delivery note recorded on the serials. That keeps serial-level state consistent with the lines above it.

In the Lannedor integration logic, the validation step fetches the receiving through `ReceivingService.GetReceivingByIdAsync(receivingId, true, true)`. The two flags probably pull in the details and related data, but the serial rows beneath each detail are probably not loaded. If so, the later posting code has no serials to iterate over. The header and detail lines can still be flagged, but the `a_receiving_serial` rows stay unposted and never get the supplier DO number in `Remarks`.

The smallest fix is to pass the service's further option so the serials are loaded too. That makes the call `GetReceivingByIdAsync(receivingId, true, true, true)`. I prefer this to writing a separate query for serials in the Lannedor logic, because the posting code already works on the loaded receiving object. Loading the full graph once keeps validation and posting looking at the same data. I still need to check what that fourth parameter loads exactly, and whether the posting loop already handles serials once they are present.

For the test, I build one receiving in a fresh warehouse and bin with two SKUs. Each detail has Qty 2 and ReceivedQty 1, and each carries one received serial. Using two SKUs guards against only the first line being handled. I then call the endpoint with the ref number and delivery note and count the joined header, detail and serial rows. The count must be 2, with the receiving `IsPosted`, each detail `PostedQty = 1` and `IsPosted`, and each serial `IsPosted` with `Remarks` equal to the delivery note. That pins the posted quantity to the received quantity rather than the ordered one.